When string literals are converted, any quote that is already escaped with a backslash gets escaped a second time. The result is a broken or different string in the output. A quote should get a backslash only when it is not already escaped, so literal content carries through unchanged.

Right now the loop over `literalValue` replaces every character found in `QuotesEquivalences` with its escaped form, whatever comes before it. The comment says so outright: a quote that already has a backslash gets escaped again. So an input with `\'` ends up with an extra backslash. That backslash then escapes the original backslash instead, which leaves the quote bare. The cause is that the loop keeps no context about the preceding characters.

Looking only at whether the previous character is a backslash would be wrong, because `\\'` is an escaped backslash followed by an unescaped quote. I'll count the run of consecutive backslashes and escape the quote only when that count is even. The counter resets on any other character, including a quote. Tests should cover a plain quote, `\'` left unchanged, `\\'` escaped, `\\\'` unchanged, and a literal ending in backslashes.